Archiving a letter from a patient's letter dialog has no test. When a user closes the dialog, agrees to archive and types a description, the letter should be stored and then listed among that patient's archived letters under the description. Today nothing checks this. On the test machine the archive step also fails partway, so any test has to survive that failure and still confirm the letter row was saved. This matters because archived letters are part of the patient's record.

When the letter dialog closes, it asks whether to archive the letter. On Yes, a text input dialog asks for a description. After the letter's row is written, the archive goes on into PrintingHelper. According to the README, that code stops on the test machine when it reads Windows' product name. The exception surfaces through Application.ThreadException rather than reaching the caller, and the dialog stays open. I want to pin the part that does work: the row is stored with its description. I also want to confirm that the stop is the known PrintingHelper one and not some new failure.

I'll reuse PatientJobsTests.OpenListing and AddThroughDialog, with a Guid-suffixed surname so runs don't collide. I'll queue the answers through JobDialogs.Answer for the LetterDialog: fill in its plain text, answer Yes to the archive message box, and fill "Referto" into the SimpleTextInputDialog and accept it. Then I close the dialog. Because it survives the failure, I answer No to the question when it comes again and close once more. I'll hook Application.ThreadException only around ShowLetterDialog and unhook it right after, so the handler doesn't leak into other tests. The test then asserts two things: the caught exception's stack trace contains PrintingHelper, and GetExtraLetters(patient.ID) on the patient database has "Referto" among its values.

The comment says the archive's splash, with its hidden image, dies on its own thread. So I'm putting this test in its own class, which probably gives it its own test host and keeps that thread's failure away from the other patient job tests. The file needs System.Threading for the handler type and Brividor.VelriTra, probably for one of the dialog types. Whether the splash thread leaves anything behind after the test still needs a look.